The internal helper that writes an annotation's additional actions into its /AA dictionary is named ViewVector. The name says nothing about what the helper does: it stores or removes an action under a key such as /E, /X, /D, /U, /PO, /PC, /PV or /PI, and drops an /AA dictionary that ends up empty. Anyone reading the annotation property setters, the form field's focus and blur setters, or PreserveAction has to open the helper to learn what it does. I want it renamed to say what it does. Behaviour must stay the same.

The annotation class keeps one backing field per trigger: mouseEnterAction, mouseLeaveAction, mouseDownAction, mouseUpAction, pageOpenAction, pageCloseAction, pageVisibleAction and pageInvisibleAction. Each property setter assigns its field and then calls the helper with the matching /AA key. PreserveAction calls the same helper for all eight keys so the dictionary matches the fields again. By its comment, the helper sets the key when the action is non-null, removes the key when it is null, and removes an /AA dictionary that becomes empty.

The problem is only the name. ViewVector suggests a display or geometry step, not a dictionary write. Someone reading the mouseUpAction setter sees that call followed by clearing PdfNames.A and has no clue that the first line is what puts the action into /AA /U. The comment beside it explains why /A is dropped, but the call it refers to is the hardest line there to understand.

I'm choosing SetAdditionalAction because "additional actions" is what /AA stands for in PDF terms, and "Set" fits how the helper behaves: passing null clears the entry, like assigning null to a property. I'm not splitting it into separate set and remove methods. Every caller already passes a field that may be null, so the combined behaviour is what all of them need, and a split would push a null check into every setter. A plain rename keeps the body, the internal access modifier and the signature exactly as they are.

The method is internal, so its callers are all inside the assembly. Besides the eight property setters and PreserveAction here, the form field class calls the same helper from its focus and blur setters with /Fo and /Bl, so those two calls have to change too. That class probably inherits the helper from this annotation type. I'll still search the project for any other references to the old name, including reflection by string or a name in a comment, before calling the rename done. Nothing public changes, so outside users are not affected.

No edge case behaves differently afterwards. Passing null still removes the key. An emptied /AA dictionary still disappears. The mouseUpAction setter still clears /A after writing /U, in the same order, and the bodies of the other setters are untouched apart from the call's name.

Existing tests should cover this unchanged. If none pin the behaviour down, I'd add a few. One sets each annotation action and checks the matching /AA key holds it. One sets an action back to null and checks the key is gone, and that /AA disappears once all keys are cleared. One checks that setting mouseUpAction clears /A. One sets focus and blur on a form field and checks /Fo and /Bl are written.